The sketch template test only checks that the room template DocLoader loads for the room tool holds one room with four walls. It never checks that this room can be placed into a real sketch the way the room tool does when the user clicks. A break in that path would go unnoticed. The test should paste the loaded room onto the workspace's current level, expect no error, and then find exactly one four-walled room on that level.

Right now the test builds a new AppDocument in a workspace and checks that the current level matches the view's LevelID. It then calls DocLoader.LoadDefaultObject for SKE_ROOM and takes the single room from GetAllRoomsNoSectors on the loaded document. That only shows the template parses. It does not show that the room reaches the user's level. I want the test to follow what PasteOp does with the template. I can't drive the op itself, because its mouse handling measures on screen through the pad's render engine, and the test has no engine. So I'll build a Paste on the document, set its PasteDoc to the loaded room template, and call PasteFunc at PointD.Origin with wc.GetView() and paste.GetPasteObjIDs(). The result must not be an error. Then I take the single room from wc.GetCurrentLevel().GetRooms(false) and check it has four walls. Reading from the level, not the template, is what ties the check to a real paste.

Paste probably needs something from Sketch.Sys, so the test needs that using. I'll also rename the method and update the class comment to say the room is pasted. The stair, reference point, snap line and photo checks stay as they are. The pad separately splits the controller's setup around SetEngine with PreEngineInit and PostEngineInit. I'll still need to check that the workspace the test builds has its view and level in place before the paste.